The routine that turns the fractional part of a number into fraction text, such as 0.75 into "3/4", is hard to read and review. Its local variables have short, unclear names that say nothing about their role, so it takes effort to see which value is the numerator, which is the denominator, and which is the denominator the format asks for. I want the method to read clearly in English so it can be maintained safely. Its output, including the FractPosition value it reports, must stay exactly the same for every input and format.

The method converts the value to text with the current culture and splits it on '.' or ','. It reads the digits after the separator as a numerator, and builds a power-of-ten denominator from how many digits there are. It then scans the format for '/' to set FractPosition. If the numerator is zero it returns "0" for a zero value and an empty string otherwise. Next it reads the denominator the format asks for: '2', '4', '8', "16", or '1' followed by zeros. If one is found it scales to it. If not, it reduces the fraction with a loop of repeated division. Finally both parts are rounded, the numerator is clamped to at least 1, and "numerator/denominator" is returned.

None of this is wrong. The trouble is the names. Dectonom, Znamenatel, Chaterezit, cheld, ost, buf, buf2, chast, N and Res tell a reader nothing, and the comments have to carry all the meaning. Two of them, Znamenatel and Dectonom, are both denominators in some sense, which is the easiest thing to confuse. So I will give every local a name that says what it holds. The text of the value becomes valueText and its split parts become valueParts. The computed numerator and denominator become numerator and denominator. The one read from the format becomes formatDenominator. The reduction loop's working values become dividend, divisor, quotient and remainder.

I'm keeping this a pure rename rather than also rewriting the reduction as a proper GCD, or changing how the value is split into parts. Either of those would change behaviour in edge cases. The loop stops when the remainder is below 1, not exactly at zero, so it tolerates floating-point residue. Swapping in an integer GCD could give different results for long decimal tails. Keeping the control flow identical means the rename can be reviewed line for line. I'm also dropping the temporary Res and returning the concatenation directly, which changes nothing. Devider I'm leaving as it is: its spelling is odd, but its meaning is clear, and I want to keep the scope tight.

One naming wrinkle needs thought. When the loop breaks, remainder is overwritten with divisor, and the code after the loop divides by remainder. At that point the variable really holds the common divisor, not a remainder. I'm accepting that so the loop structure stays unchanged, and the comment above the loop already says that the divisor it finds is what the fraction is divided by. The comments, including the two non-English ones, stay as they are.

Every variable here is local, so no callers or other members need to change. FractPosition is still assigned at the same points, and it is set before any early return, as the existing comment promises.

A test should pin down the outputs, not the names. A zero value should give "0". A whole number with a '/' format should give an empty string. 0.75 with a '?'-style denominator should reduce to "3/4". A format with a fixed '4' should also give "3/4". A format asking for 16 with a value below 0.0625 should give "0", and the cases for '2', '4' and '8' below their thresholds should give "0" too. A tiny fraction should still show a numerator of at least 1. FractPosition should equal the index of '/' in the format, or 0 when there is none. Since the split depends on culture, I'd run these under a culture that uses ',' as well as one that uses '.'.